The procurement contract entity cannot record several things the contracts-management flows now depend on. These are its attachments, the document used as its contract template, whether the contract was ceded to another supplier, the version of the procedure profile catalog it was built from, and its link to the SPGR budget integration. Without these, callers have to load the data some other way or cannot reach it at all. The contract should expose each of them directly. Related documents and the SPGR record should be reachable from the contract, loaded on demand, and settable either by object or by id.

The contract class currently ends with the questionnaire HTML hash. It has no notion of attachments, a template document, cession, catalog version or an SPGR integration. The sibling sales-contract entity is gaining financial settings and SIIF links in the same way. Until now the SPGR integration types were plain classes without a base entity or repository, so a contract could not load one by id. That is changing: SPGRIntegration and SPGRIntegrationItem become MarketplaceEntity types with convention repositories. That is the piece that makes a lazily loaded reference from the contract possible.

I follow the pattern the entity layer already uses rather than inventing a new one. Each reference gets a nullable id backing field and an object backing field. The id getter prefers the loaded object's Id and falls back to the stored id. The object getter loads through the target's Repository.GetById only when nothing is cached and the id has a value greater than zero. The object setter stores the object and writes the id through the id property, so a null assignment clears the id. The id setter goes through SetValue, which is probably how change tracking is handled. ContractTemplate points at the common Document repository, and SPGRIntegration at its new repository. ContractCession and CatalogVersion are simple nullable values using SetValue. For Attachments I use Children with a lazy loader, as the other child lists do. Eager loading would pull documents for every contract read, and a collection of raw ids would push the lookup onto every caller.

Attachments rely on Repository.ByProcurementContractAttachments(Id) on the contract's repository. That method and the persistence mapping for the new columns and relation still need a look. The same goes for the SPGR tables now that those classes are stored entities. The helper that builds integration validations is being adjusted to take the meta-model contract type explicitly, because the existing ProcurementContract alias resolves the name to the Tendering entity instead.

Tests should pin down several behaviours. A null or zero template or SPGR id yields a null object and triggers no repository call. A positive id loads exactly once and is then served from the cached object. Assigning an object sets the matching id, and assigning null clears it. Attachments are fetched through the repository only on first access, and a list set explicitly is returned as-is.